In the GPS device code, resetting the device state still leaves the previous vertical speed, horizontal position error, fix method and fix quality in place. A device stream is left open when recognition throws. A sentence's UTC time is reported only after its position and speed. Reset should clear everything, a failed recognition should free the stream, and the time should arrive first.

The reset routine sets pUtcDateTime to now and empties pPosition and pSpeed, but it does not touch pVerticalSpeed, pHorizontalPositionError, pFixMethod or pFixQuality. A reset device can therefore report values from its previous session. I'll set the speed to Speed.Empty, the error to Distance.Empty, and the two enums to their default values, to match how the other fields are handled. In the recognition method, the catch block just rethrows, so if an exception happens after deviceStream is opened, the stream stays open and may hold the port. I'll close it there when it isn't null and still rethrow, so callers see the same exception.

In the sentence handler, OnUtcDateTimeReceived fires after OnPositionReceived and OnSpeedReceived. Listeners that timestamp a position probably see the old time. Moving the time call ahead of position and speed fixes that without changing any other event. Tests should check that every field is cleared after a reset, that the stream is closed when recognition throws, and that the time event comes before the position event.